Loading a MailDestination is supposed to bring its subjects and addresses along in the same query. The current mapping and test do not show that this happens. The test only checks that load options exist. Eager loading of these child rows should actually take effect, and a test should prove it.

Right now the Association attributes sit on the private EntitySet fields `subjects` and `addresses`. The public `Subjects` and `Addresses` properties only return ToList copies. The test checks that the association members are named "addresses" and "subjects", and that `LoadOptions` is not null. Neither check shows that the generated SQL joins the child tables. A LoadWith expression has to name a member, and it cannot easily reach private fields. So the eager-load setup probably never reaches these associations. I will move both Association attributes onto the public properties and set `Storage` to the field names. The fields stay private, and the copy-returning getters keep callers from changing the sets.

The mapping checks for the table name and the other-side table names still apply. The member-name check no longer fits, so I will drop it. To prove eager loading, I will build a small DataContext subclass pinned to Sql2008Provider. I give it the table's `LoadOptions`, call `GetCommand` on `GetTable<MailDestination>()`, and check that the command text contains "LEFT OUTER JOIN [mail_destinations_". `GetCommand` should not need a live server, so a placeholder connection string is enough. I only check for one such join. LINQ to SQL probably joins just one collection per query and loads the other separately. The LoadOptions setup itself still needs a look to confirm it refers to the properties.